Picking feeder heroes on the altar's Enhance tab does not work. Tapping a card on the feeder selector screen does not register the feeders, so enhancing a hero with two feeders never consumes them or gives their experience. Selecting feeders and enhancing should work end to end.

GameHost currently loads the FeederSelectorScreenCard prefab inline and hands only its rFeederSelectorScreenCard component to PrefabLists. Nothing links the prefab's eFeederSelectorScreenCard to that component. The click handler probably reads card data through its feederSelectorCardRef field. Left unset, a tap finds no feeders, so nothing is picked, and that is probably the cause. I want to load the prefab once into a local, register its r-component as before, and assign the e-component's feederSelectorCardRef from the same GameObject. That way every instance cloned from the prefab carries the link. Resolving the reference lazily inside OnClick is also possible. Wiring it at load time matches how GameHost already prepares prefabs, and it keeps the pool count of 5 unchanged.

I still need to check whether other e-components, such as the hero selector card, rely on similar wiring done elsewhere. A test should pick a grade 2 hero and two unlike feeders, whose differing f134 keeps their cards apart, then enhance. It should assert the request path, the gold cost, the experience and level gained, and that only hero 700 remains on the server.